The rotation controls on the cell type dialog's pages are typed as the bare base rotation control. The pages want to set the caption, the dial prompt, the degrees label and the angle under their own names, with the angle kept within -90 to 90 degrees. At present they cannot.

The eight rotation fields of CellTypeEditorForm, firstRotationControl through eighthRotationControl, are declared as TextRotationControl2. That type exposes GroupTitle, ClockText, DegreesText and an integer Degrees. The page builders address the orientation group by Title, PromptText, DegreeText and a double Angle, so the types do not match. I am adding a thin subclass, TextRotationControl, that maps those names onto the base properties. Its Angle setter clamps the value to -90..90 and casts to int, which drops any fraction. I am retyping the fields to that subclass. The other partial of the class already declares its style controls (activeStyle, bodyStyle and the rest) with the same type. A subclass keeps the dial and the degrees box as they are. Renaming members on TextRotationControl2 would probably disturb other callers.

Each field is still null until a builder assigns it. Every builder that creates one of these controls needs to construct a TextRotationControl rather than a TextRotationControl2, and I still need to check that. A test should pin down the Angle behaviour. Values above 90 or below -90 should clamp to the bound. A fractional value should truncate toward zero. Reading Angle back should return the stored integer Degrees. Title, PromptText and DegreeText should round-trip through the base properties.